This form's search box still uses the TipTextBox type from the old _dalmeMex library. The shared controls, entities and logic have been consolidated into one _31AppsLib library, so the form must point there too. Otherwise it won't compile against the consolidated library.

The designer file declares txtSearchKey as _dalmeMex.Classes.TipTextBox and creates it with the same fully qualified name in InitializeComponent. Other files in talvoZo still pull controls and entities from _dalmeMex or _draviRiaLib. They are all moving to _31AppsLib.Classes, so this form has to follow. Because both the field declaration and the constructor call spell out the namespace, a using directive would not fix it. Both names have to be rewritten to _31AppsLib.Classes.TipTextBox. I am keeping the full qualification, as the designer normally writes it, rather than adding a using, so the designer will not regenerate the code differently.

I also need to check that TipTextBox in _31AppsLib keeps the properties the designer sets on it, such as any tip text. If it does not, the form fails to compile. A simple check is to open the form and confirm that it builds and the search box shows its hint. Any remaining _dalmeMex or _draviRiaLib references in the project need a sweep too, including the HYEnum imports that become static usings.